The configuration change checker uses a terse, unclear local name, `bifo`, for its BinaryFormatter instances in every method: both constructors, the two compare routines, SetNewVerglKonfig and the three methods that return a MemoryStream. Someone reading the class has to stop and work out what the abbreviation means. I'd like that local to carry a plain, descriptive name that matches its role, and to be named the same way in every method. This is a readability cleanup only. Serialization output, stream handling and the identical-or-changed comparison result must stay exactly as they are.

Every method in this class makes its own local BinaryFormatter called `bifo`. The class snapshots configurations into MemoryStreams and compares them. One constructor clones a CAnlNEA through ErstelleKlon and serializes the clone into memstrCfgZuletztGespeichert. Another constructor and SetNewVerglKonfig serialize the string from GetConfigAsString on a DeviceConfig. The two comparison paths serialize the current state into a fresh stream and pass both streams to CreatorT2.Classes.Compare.Stream. GetAnlKonfigAsMemStr and the two other stream-returning methods serialize a clone or a copied config into EingabeMemStr and return it.

There is no functional defect. The problem is readability. `bifo` is an opaque abbreviation of "binary formatter", and the surrounding code already mixes German and English identifiers. I want the formatter local to read plainly, so I'll rename it to `formatter` in every method where it appears. I'm picking a generic English word, not something longer like `binaryFormatter`, because the declared type already says which formatter it is. The other locals nearby (EingabeMemStr, myMemStream, memForComparision) are already fairly descriptive, and the only one that stands out is `bifo`.

I'm considering a larger refactor: one shared formatter field, or a helper that takes an object and returns a serialized MemoryStream. The class invites it, because the "dispose old stream, create new one, serialize" pattern repeats in three or four places. I'm deliberately not doing it here. Sharing one formatter instance would be behaviorally fine, but it changes object lifetimes. A helper would move the Dispose-then-reassign logic around memstrCfgZuletztGespeichert, and that is easy to get subtly wrong, since GetAnlKonfigAsMemStr resets that field as a side effect in its DeviceKonfiguration branch. Keeping this strictly a rename means the behavior cannot drift, and a reviewer can verify it at a glance.

The rename is purely local. Each `bifo` is declared and used inside one method body, so no other file is affected. I do need to catch every use, though, not only the declarations. GetAnlKonfigAsMemStr uses the formatter in both branches, and the DeviceKonfiguration branch calls Serialize twice, once into memstrCfgZuletztGespeichert and once into EingabeMemStr. A missed reference would simply fail to compile, so the compiler catches it. There is also no shadowing risk: no existing field or local named `formatter` appears in any of these methods, but I'll check the rest of the class for a member with that name before settling on it.

The casts `as CAnlNEA` on objects that are already typed CAnlNEA, and `as string` on the result of GetConfigAsString, are redundant. Removing them is a separate cleanup, so I'll leave them untouched. The same goes for the MemoryStreams that are created for comparison and never disposed. That deserves its own look later and does not belong in a rename.

For verification there is no new behavior to test. The useful check is that the existing checker still reports "identical" right after a snapshot and "changed" after a modification, for both a CAnlNEA configuration and a DeviceConfig. It would also help to confirm that the bytes returned by GetAnlKonfigAsMemStr and the other two stream getters are unchanged, so that saved files stay compatible.